The test reader stub can't answer ISO15693 commands passed through to a tag, so there's no way to test how an ISO15693 read behaves when the tag refuses a block read. I need the fake to reply to those commands with a chosen status, so that a test can check that a refused read comes back as a failed read.

FakeReader keeps a queue of canned replies and picks one by looking at the first bytes of each frame sent. There's a dedicated branch for one query that returns a 64-byte answer, plus a configurable WriteStatus. Frames starting 0x0D 0x00, the ISO15693 pass-through to the tag, have no branch of their own, so they land in the generic else path and get whatever reply that path builds. A test therefore can't make the tag refuse a block read. I'll add a public CommandStatus, defaulting to 0x01 like WriteStatus, and a branch that answers 0x0D 0x00 with a two-byte reply of 0x00 followed by that status. Reusing WriteStatus would tie two unrelated outcomes together, so a separate field keeps them independent.

The new test builds the bus with CommandStatus set to 0x00 and sends an ISO15693ReadRequest. It waits up to five seconds for an ISO15693ReadResponse and asserts that result is false. I still need to check that the read path actually interprets a 0x00 status as failure, rather than hanging or reporting success.